Several mini-game scripts carry confusing or misspelled names that make the code hard to read. In the cake-stacking click script, the current box size is held in a field named just `i`, which reads like a loop counter. The script also calls a method on StackCake spelled `CancleSprict`. Similar unclear names exist in the jump and penguin games. The wanted outcome is that these names say what they hold and are spelled correctly. Nothing the games do should change.

In stackClick, the private float `i` is set in Start from `StackCake.Instance.randomNum[StackCake.num]`. Operate uses it as the scale of the tk2dSprite and of the "scale" text mesh. It is also floored times 100 into the `scale` percentage. The wait coroutine adds 0.01f to it after each 0.2-second wait while the button is held. So it is the box's size. A one-letter name hides that, and it sits next to an int field called `scale`, which makes things worse. I'll rename the field to `size`. I'm keeping the int `scale` as it is, because it feeds `StackCake.Instance.scale[...]` and the displayed percent text.

The call to `CancleSprict` is a misspelling of "CancelScript". The method disables the stackClick component on `cakeTemp[i]`. Renaming it is not local. StackCake declares it and calls it for slot 0, and stackClick calls it twice, with `StackCake.num` and with 5. All three call sites have to move together with the declaration, or the build breaks. I'll do a plain rename with no wrapper under the old name. That is fine as long as nothing outside these files, such as a SendMessage string, refers to it, which I should search for. The same cleanup covers `tump` to `stumps` and `isoK` to `isOk` in Jump, and `isPengui` to `isRunning` in Penguin. Comments that mention the old names have to change too.

Every change is a rename, so behaviour should not change. There is nothing new to assert. What a check should pin down is that the project compiles and that a stacking round still behaves as before. Holding the button should grow the box by 0.01 every 0.2 seconds with the percent label matching. Releasing should disable the script on the current cake.